Several bullet movement classes carry small bits of clutter. One is a throwaway integer local used only to set a scale component to zero. Others declare a vector, set it to Vector3.zero, and overwrite it on the very next line. There is also a stray doubled semicolon. The code should read cleanly with exactly the same runtime behaviour, so later edits to these movement scripts are easier to review.

In BulletMove_Connect.Start, a local int x is set to 0 and passed as the z component of a new localScale, so the z scale starts at zero. The int simply becomes a float. Putting the literal 0 straight into the Vector3 constructor gives the same value. Update in the same class ends with ";;", which is a harmless empty statement but looks like a mistake. In BulletMove_TraceEnemy.Update and BulletMove_TracePlayer.Update, dis is declared as Vector3.zero and then immediately set to traceAI.transform.position minus transform.position. The zero start is never read, so declaring and assigning in one statement is equivalent. The later dis.y = 0 still works because dis stays a mutable local copy.

The same cleanup applies elsewhere in the project: AutoCrossBow has the same dis pattern, and RoleDie_Squash and ForcePos use single-use temporaries for one vector component. I am only doing this tidying, not a wider refactor of the duplicated trace logic in the two trace classes, because that would change structure and needs its own review. There is no behaviour to test beyond what already exists. A check would pin down that a Connect bullet starts with z scale 0 and grows by speed*Time.deltaTime each frame, and that the trace bullets still steer on the XZ plane toward their target.